The shared chest setup for the surgery tests always builds eleven marks, eleven cuts and eight chained stitch points. A new scene (the brain surgery) needs different numbers and its stitches held elsewhere, so each scene's test should state its own layout.

Today `BuildChest` hardcodes eleven dots, colliders and arrows for marking, and eleven cut dots and colliders, spread 0.2 apart from x = -1. It also always adds `Cut_Again_Collider1` to 8 near y = 2. Scene7 declares 41 mark dots and 34 cut dots, and keeps its stitch colliders under a `stitches` holder. That fixed layout cannot describe it. I am making the mark and cut counts parameters of `BuildChest` and moving the chained stitch colliders into a helper that a scene calls only when it uses them.

For the stomach and lung scenes, which live in this file, that means passing 11 and 11 and calling `ChainedStitches` right after building the chest, before `Inside()`. The heart scene gets the same treatment. Points move to 0.1 spacing centred on zero, with smaller colliders. `MarkAndCut`'s drag path probably needs to match, with defaults of 11. A test should pin down that the mark and cut counters still reach 11 and the stitch chain still fires in these scenes.